The display manager for area views in the NWN2 toolset NetDisplay code is hard to follow because its members have opaque names. There are bookkeeping dictionaries called cdx, cdy, cdz and cea. Several unrelated helpers share the name UpdateEffects, and some event handlers are named for events they don't handle. Anyone fixing bugs in hook-point rings, encounter spawn markers or tile tracking has to rebuild the meaning of each name from scratch. I want meaningful names throughout, with comments that match them, and no change to how anything is drawn, shown, hidden or removed. Leftover imports that nothing uses should go as well.

The manager keeps several dictionaries of display objects keyed by ID or by data object. In this file, cdy holds the hook-point rings created for a model, keyed by the model's ID. They are stored only when the model has no entry yet and the collection is non-empty. cdz holds the yellow spawn-point markers for an encounter, keyed by the polygon's ID. SetSpawnPointVisibility walks only cdz, so the rings in cdy are unaffected. Elsewhere, cdx maps a tile or template to every display object built for it, one per view, and cea tracks creatures by display ID. None of these names tells the reader any of that.

The method names have the same problem. The call that poses a freshly built template model and the call that applies a base instance's active effect to a display object are both named UpdateEffects. They are distinguished only by their parameter types: one takes an INWN2Template and a model, the other takes an effect, a display object and a null-cast NetDisplayObject. At the call site you cannot tell which one you are reading. Some handlers in the other partial files are also named after document closing, or after collection removal, when they actually react to tile changes, instance insertion or the container being cleared.

I am going to fix this purely by renaming. I considered restructuring the dictionaries into one typed registry, but that would change lookup and removal paths I want to keep identical. For now I want behaviour pinned exactly. cdy becomes m_Areas, cdz becomes m_InstancesMap, and cdx becomes m_Dependencies. The template-posing call becomes AutoAnimateTemplateLastKey, and the effect call becomes Update. The XML comments that mention cdz and cdy, on the encounter update and on SetSpawnPointVisibility, have to follow the new names, or they will point at things that no longer exist. The using for OEIShared.IO.BWDB appears to be unused here, so I will drop it, and the build will confirm whether that holds.

These fields are probably declared in a different part of the same partial class. The rename therefore has to land in every part at once: the declarations, the hook-point setter that walks the values, RemoveObject, the tile-building code, and the template-removal handler. Otherwise the build breaks. The handler renames also mean every place that subscribes those methods to collection or position events needs updating, and that wiring still needs a look. The rename of cea and its creature call in RemoveObject are part of the same pass. Its accompanying comment has to describe what the renamed call actually does.

A rename has no logic to test directly. What a check should pin down is that the observable behaviour is unchanged. Toggling spawn-point visibility should still hide and show the encounter markers and leave hook-point rings alone. Removing a tile or model should still clear the rings stored under its ID. Placing a placeable should still get its hookpoints and its animated pose. A clean build across all the partial files is the first gate.